The controls library has been renamed from GeoInt to MideVo: the namespace is now MideVo_Controls and the detail view and item types carry the _MideVo suffix. The shared Funktionen helpers still import GeoInt_Controls and refer to the _GeoInt types, so the project no longer builds against the renamed library. The helpers should work with the MideVo types. The registry read and write helpers should use the MIDEVO naming, and settings users already saved must still load.

Today this part of Funktionen imports GeoInt_Controls. DetailView_Eingabefeld_selektiert takes a DetailView_GeoInt and returns True when the selected item is an ItemTextBox_GeoInt or ItemNumeric_GeoInt. It also returns True for the plain Renvaren ItemTextBox or ItemNumeric. RegRead_GEOINT and RegWrite_GEOINT pass the path through GetRegPfad_GEOINT to the current-user registry helpers. Since the library now exposes DetailView_MideVo, ItemTextBox_MideVo and ItemNumeric_MideVo under MideVo_Controls, the import and type checks here have to follow.

I am switching the import and the types to the MideVo names, and renaming the read and write wrappers to RegRead_MIDEVO and RegWrite_MIDEVO. I am deliberately not changing GetRegPfad_GEOINT. If the path string changed, the "Auswahlhilfe_Recent" lists and the other values users have already stored would stop being found. Keeping the path builder as it is means the renamed wrappers read and write the same keys as before. RegDelete_GEOINT keeps its name for now. Renaming it would touch more callers, and it is probably worth a separate look later. The Renvaren fallback in DetailView_Eingabefeld_selektiert stays exactly as it is.

Other parts of the same partial class have to move with this. The Detailview_Enabled, Detailview_ReadOnly and Detailview_Focus_NächstesControl helpers need the MideVo types. The Auswahlhilfe recent-list code and the other callers need the new wrapper names. The part declared as a Module has to become a NotInheritable Class with Shared members, because a partial Module and a partial Class cannot share the name Funktionen. A test should check three things: the selection check returns True for both MideVo and Renvaren text and number items, it returns False for other items or no selection, and values written with the old wrappers still read back through RegRead_MIDEVO.